When a confirmation dialog's answer handler opens the same dialog again, for example to chain a second question, the new dialog loses its handler and its answer is silently dropped. Chained prompts should work, with each answer delivered exactly once to the handler that belongs to it.

When the hide finishes, the dialog deactivates itself, clears isHiding, invokes callback with callbackYes and only then sets callback to null. If that callback reopens the dialog, the show method stores the new callback and activates the object again, and then the old path nulls it. So the second answer never reaches anyone. The fix is to copy callback into a local, clear the field, and invoke the local. The answer is still delivered once, and a reopen inside the invocation writes a fresh callback that stays. Leaving the null-after-invoke order and adding a "was reopened" flag would also work, but it is clumsier than clearing first.

There is a related edge. If the dialog is shown while a hide is still in progress, isHiding stays true, and the pending hide could close the new dialog. So the show method should also reset isHiding to false. Tests should pin down two things: an answer handler that reopens the dialog gets its second answer, and each handler fires exactly once.